The 3D surface load on the walls between two levels can only be given as a list of walls. The one-wall parts of the program, such as the one-wall panels and the drawing, cannot use it the way they use other 3D wall actions. The load also has no inclination and no permanent/variable nature, so it cannot be tilted relative to the wall or placed correctly in the ultimate limit state combinations. The load should work with one-wall selection and should carry an inclination, defaulting to normal to the wall, and a permanent or variable nature.

Today ChargeSurfacique3D implements only IChoiceMultipleScreen. It holds NumerosEcrans, where an empty or null list means all walls, together with the trapeze levels and the top and bottom values qt and qb. Code that expects the one-wall contract through IChoiceScreen cannot handle it. I am bringing ActionModificationEcran3D and the new ActionPousseeButeeImposee3d onto that same contract, so the surface load should follow the same pattern.

I do not want a second stored field that could drift out of sync with the list. Instead I derive NumeroEcran from NumerosEcrans. It returns the only wall when exactly one is chosen and 0 otherwise. Setting it to 0 clears the list, which means all walls, and setting any other value makes a one-element list. I mark it XmlIgnore so only the list is saved and existing files load unchanged. One edge case loses information: a selection of two or more walls reads back as 0, so a one-wall panel would show it as "all". The multi-wall screens keep using the list, so that is acceptable, but the callers that write NumeroEcran probably need a look to make sure they never overwrite a real multi-selection.

Angle is initialised through DataHelper.GetInitializedData as "β", with 0 and EnumDataType.Angle, like the other data, so older saved loads get a default. NatureChargePermanenteVariable starts at the enum's default value. The mesher, the load printout, the input panels and any script codec probably need updating to read the angle and nature. Tests should check the NumeroEcran round trip for 0, for a single wall and for several walls. They should also check that an old file without Angle ends up with β = 0, and that NumeroEcran is not serialized.